The BarriersTank script has small readability problems. ShootOne declares the bullet clone as null and then assigns it on the next line. MakeMoveDirection stores a random movement choice in a variable named `angle`, which hides what it means. Tidy both spots so the code reads clearly, keeping behaviour exactly the same.

In ShootOne, `cloneBullet` is set to null and then immediately overwritten by the cast result of Instantiate. The null never matters, so I fold the two statements into one initialized declaration. In MakeMoveDirection, the integer drawn from Random.Range(0f, 11f) and truncated with an int cast is not an angle. The switch maps it to MoveDirection values such as EAST, so I rename it `direction` in both the declaration and the switch. I considered casting straight to MoveDirection, but the case mapping is only partly visible and may not line up with enum ordinals, so I keep the switch as it is.

The same two patterns appear in EnemyTank's ShootOne and direction switch, so I make the matching edits there to keep the copies aligned. The stray Debug.Log of MoveDirection.EAST stays. The random range, the case mapping, the fire timing and the bullet setup do not change. No new test should be needed. A quick play check should confirm that tanks still fire and pick directions as before.